The shared enums lag behind what the controller code and the devices actually use. Callers need newer chip identifiers, for example Max11875P9M8 and Max11879P9M4MK. The values they need cover the FP3 parts, more MAX variants and several Mediatek parts.

Other gaps:
- There is no diagnostic data mode.
- Intel HEX record type 03 has no name.
- The base ID for replies to SendTCPCmd has no name.
- There is no "clear" drawing mode.
- There is no button-graph window.
- Some firmware frame types are missing.

All of these should be named with their exact wire values, and every existing value must stay the same.

Today the ChipID enum stops at QTC801S = 0x09, with MTP parked at 0x64. Its comment warns that range checks over real chips must exclude MTP and gives the real range as 0x01 to 0x09. Config and protocol code already asks for chips that are not in the enum. For example, the config set for the 11876 on protocol 8 picks 30 Tx and 22 Rx lines for Max11875P9M8 and Max11879P9M4MK. Those names have to exist.

I am assigning the new chips explicit values 0x0A through 0x13, in order: FP3_4__FP3_3, Max11947, Max11871P8, Max11875P9M8, Max11879P9M4MK, then the five Mediatek entries. MTP stays at 0x64. The warning comment has to grow with the table, so it should now say 0x01 to 0x13. Any code that loops or range-checks over chip values deserves a look, because an upper bound of 0x09 would wrongly reject the new chips.

Replies to SendTCPCmd carry an offset in their first byte, counted from a base report ID. I could keep hard-coding 0x1F00 wherever the reply is parsed. A named CustomerReportIdStart reads better and documents the offset rule. Its value equals TCPStageReport's 0x1F00, so offset 0 resolves to TCPStageReport. Because the two names are aliases, a switch cannot list both as separate case labels. ToString and Enum.GetName on 0x1F00 may also return either name. Any code that logs or switches on report IDs should be checked with that in mind.

The Intel HEX enum skipped type 0x03, and its comment called that out. I am adding StartSegmentAddress explicitly as 0x03, so the enum now covers 0x00 to 0x05. ExtendedLinearAddress is already pinned at 0x04, so the implicitly numbered StartLinearAddress still comes out as 0x05. Its value must not shift, and the comment should now describe the full 0x00 to 0x05 set. A hex reader that treated 0x03 as unknown may now need to handle it, or at least skip it deliberately.

There are several smaller additions:
- DataMode gets Diagnostic = 0x02 after Tracking.
- The window enum gains ButtonGraphWindow at the end, so the implicit values of every earlier member stay where they are.
- The drawing-mode enum gains Clear after Gesture, for the same reason.
- The frame-type enum ending in MultipleFrames = 0x1000 gets the firmware frame types at 0x2000 to 0x2007.

The enum with MultipleFrames is probably the one behind the TormeVan frame-type handling. The new frame values sit above the stage bits and above MultipleFrames, and EnableFrameType never selects them. I am noting that in a comment. Some of them, such as 0x2001, share low bits with stage values, so anything that masks frame types as flags needs checking. Such code must not mistake the new values for stages.

Tests should pin the numeric values, since these numbers cross the wire. The checks I want:
- ChipID values run 0x0A through 0x13 in the intended order, and MTP is still 0x64.
- The Intel HEX members map exactly to 0x00 through 0x05, with StartLinearAddress still 0x05.
- CustomerReportIdStart equals TCPStageReport.
- Diagnostic is 2.
- FRAME_TYPE_TOUCH is 0x2000 and Logging is 0x2007.
- The existing members of the window and drawing enums keep their ordinals.
- Any chip range check in the project accepts 0x13 and still rejects MTP.